The `Create` factory in `UIMilestoneContent` takes a parameter named `MilesageId`. The name is misspelled and breaks the camelCase used for parameters. It should read `mileageId`, matching the `mMileageId` field it fills, so the code is easier to read and search.

Right now `UIMilestoneContent.Create` takes `(GameObject parent, int MilesageId, Action<int> callback)` and copies `MilesageId` straight into `crtThis.mMileageId`. The parameter name has a stray "s" and starts with a capital letter. It doesn't match the field, so searching for "mileage" misses it. This belongs with a wider cleanup of badly spelled or vague names in the UI scripts, such as `sginButton`, `voumeSlider`, `lable` and `tmp`. I'll rename it to `mileageId` in the signature and in the single use inside the body. Behaviour stays exactly the same.

The one caveat is C# named arguments. A caller that writes `MilesageId: ...` would stop compiling. I need to search the project for that name before renaming; positional calls are unaffected. No test is needed for the behaviour. A successful build plus the search confirms the rename is complete.